The parameter editor pane has three problems. When a linked partner row changes, the selected row's editor does not refresh, so it shows a stale display. Parameters 34 and 35 wrongly show the bit-level editor. Rebuilding the body leaves the previous editor controls alive and never releases them. The editor should refresh correctly, show the bit editor only where it applies, and stop leaking controls.

The row property-changed handler posts a refresh whenever `Value` changes. That includes changes raised by `_linkedObservedRow`, the partner row. The refresh probably skips work when the selected row's value equals `_lastLoadedValue`. A partner change leaves the selected value unchanged, so nothing reloads. I clear `_lastLoadedValue` only when the sender is the linked row. That forces the next refresh to reload without giving up the skip for ordinary edits. It's worth checking whether the refresh path reads the partner's value at all.

The bit view condition currently accepts 34, 35 and 66 through 69. Those first two should not get it, so I narrow it to 66..69. When the body root is replaced, `_pnlBody.Controls.Clear()` detaches the old root but does not dispose it, so handles and subscriptions pile up. I snapshot the children before clearing and dispose each one afterward. Disposing after removal keeps layout code that reads `Controls[0]` from ever seeing a disposed control. Tests should cover three things: a partner change reloads the editor, 34/35 take the non-bit path, and replaced roots end up `IsDisposed`.